The speed test results sent to the server are skewed by failures. If one download or upload run fails, it counts as zero and drags the average speed down. If either test URL is blank in the user config, both reported speeds end up zero, even when the other test ran fine. A ping that times out or cannot reach the host is still counted as a 0 ms round trip, which makes latency look better than it is. Separately, config lookups break for Windows user names containing characters such as & or #, because the name is not URL-encoded in the query.

Right now the speed test loop calls DownloadTest five times and adds each return value to dlList, then does the same for UploadTest into utList. A failed run comes back as 0 and still gets added, so one bad run out of five cuts the average a lot. After the loops, dlList.Average() and utList.Average() are called with no check. If a test URL is empty, its list stays empty and Average() throws. The outer catch swallows that exception, and result.DownloadSpeed and result.UploadSpeed are never assigned, so both stay at zero even when the other test produced good samples.

I'll filter at the point of collection. I keep a sample only when it is greater than zero, and I compute each average only when its list has items, falling back to 0 otherwise. That way the two directions no longer depend on each other, and one failed run no longer dilutes the result. I could instead change DownloadTest and UploadTest to throw on failure, but they already use 0 to mean failure, and a real transfer can't measure exactly zero, so a "> 0" check is simpler and changes nothing else.

The ping path has the same problem in a quieter form. When the reply status isn't Success, RoundtripTime is 0, and that 0 gets turned into a TimeSpan and averaged in. I'll check result.Result.Status and throw a PingException carrying the status text whenever it isn't Success. The comment says the caller skips the sample, so I need to confirm that the caller actually catches this per sample and continues, rather than letting it abort the whole measurement. If it doesn't, the catch has to be added there. I also need to check what tsAvg becomes when every ping fails, because it is passed into the download and upload tests.

For the query strings, both the GetConfigUrl call and the GetCISOUserConfigInfo call build "?NTUserName=" plus a raw user name. A name with &, # or + would then be read as extra parameters, a fragment, or a space. Wrapping the value in Uri.EscapeDataString fixes this while keeping plain names unchanged on the wire. Domain-qualified names containing a backslash will now be sent percent-encoded. The server should decode them as usual, but that is worth a quick check.

Edge cases to keep in mind: all five runs failing now reports 0 for that direction instead of an average of zeros. That is the same number, but it now comes from an explicit branch rather than from luck. One URL blank and the other set now reports a real figure for the configured direction. A negative return from the transfer helpers would also be dropped, which is fine.

Tests should cover the following. Three good download samples plus two zeros should average only the three good ones. An empty upload URL with a working download URL should leave DownloadSpeed non-zero and UploadSpeed at 0. A timed-out ping should not contribute a 0 ms value to the latency average. A user name like "a&b#c" should reach the server as a single NTUserName value.